Many dialogs and forms in the viewer GUI carry the same boilerplate: a `components` container field that is only ever null, plus a Dispose override that exists only to dispose it. This clutter is repeated everywhere. Each form should rely on the standard Form disposal, with identical behaviour.

Each of these forms declares `components` initialised to null and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. Nothing in the surrounding code seems to assign the field. Probably no InitializeComponent creates a container or adds timers or tooltips to one, so the override never does anything beyond base.Dispose. The base Form disposal already tears down child controls such as the buttons, text boxes and list boxes. I prefer removing the field and the override together over keeping an empty-but-correct pattern. Leaving either one behind would keep dead code, and the field alone would likely draw an unused-field warning.

This has to be applied to every form that carries the pattern, not just one. That includes the viewpoints form and the scene tree dialog, which define InitializeComponent in the same file. I still need to check each InitializeComponent for any use of `components`. If a form does use it, the build will fail at that reference, which makes any miss visible. A test should confirm that the project builds and that opening and closing each dialog still disposes it cleanly.